The bullet script, along with the enemy, die and score scripts, is hard to read and maintain. Nearly every line wraps `this`, transforms and raycast hits in redundant casts to `Component` or `RaycastHit`. The hit-tag check repeats a long chain six times. The debug message leans on a Boo runtime helper for a simple string join. I want these scripts written as plain, idiomatic Unity C#, so they can be understood and changed safely and don't rely on an extra runtime for trivial operations. Scoring, sounds, movement and lifetimes must behave exactly as they do now.

Right now `Bullet.Update` raycasts from the current position back toward `lastposition`, over the distance moved since the last frame. If the hit object's tag is one of "1", "2", "4", "6", "8" or "12", it sets `stop`, logs the parsed points, passes them to the `ScoreKeeper` on `scheibe`, moves onto the hit transform and destroys itself. It also destroys itself once `time` passes 3f, and translates forward by `speed` either way. The logic is fine. The problem is the noise. Every access to the bullet's own `transform`, `gameObject` and `GetComponent` goes through `((Component)this)`. The tag is reached through `((Component)((Component)((RaycastHit)hit).transform).gameObject.transform).gameObject.tag`, which is cast after cast, and that chain appears eight times. `hit` is also set to `default(RaycastHit)` right before being passed as `out`, which does nothing. The log goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`.

My plan is to use the inherited `MonoBehaviour` members directly: `transform`, `gameObject`, `GetComponent<AudioSource>()`. I'll read the tag as `hit.transform.tag`, since `Component.tag` returns the owning GameObject's tag, so the result is the same. I'll write the log as ordinary C# concatenation, `"Hit " + int.Parse(...)`, which should produce the same text and probably lets the scripts drop the Boo runtime reference. I'm deliberately not restructuring anything else. I'll keep the six-tag comparison rather than switching to a parse-and-check, keep `GetComponent(typeof(ScoreKeeper))` with its cast, and keep `UnityEngine.Object.Destroy`. This stays a readability change with no behaviour change.

Ordering matters. `stop` must still be set before scoring, since Destroy only takes effect at the end of the frame. The guard against double-scoring rests on that. Translating after the raycast and the `lastposition` update must also stay in place, so the ray still covers the previous frame's movement.

The same cleanup goes into the other scripts. In `Enemy`, `Die` and `ScoreKeeper`, `((Component)this)` and `((Component)player)` become direct member access, and `yield return (object)new WaitForSeconds(...)` loses its cast. In `Enemy`, `new Vector3(0, 0, 0)` becomes `Vector3.zero`, and the unused `enemie` local around `Instantiate` goes away while the call itself stays. Any remaining Boo references elsewhere in the project still need a check.

Tests should pin down the following:
- A bullet hitting an object tagged "4" adds exactly 4 to `score4` once and logs "Hit 4".
- Objects with other tags are ignored.
- A bullet is destroyed after its time passes 3f.
- Enemies still cost one life inside distance 4.
- Enemies still spawn the prefab when hit by a bullet.